The battle tests in CoopTests, ArenaTests and QuestTests each repeat the same few lines to find and tap the first tappable genre panel at the start of a round. The failure checks also differ between them. Pull this into one shared step in the player harness. When no panel can be tapped, the failure should show the screen so it can be diagnosed.

Right now every quiz-battle loop reads player.Screen() and builds the four paths Battle + "BattleGenreButton" + i + "/button" for i from 1 to 4. It takes the first path that the screen text lists with "  [tap]" after it and then taps that path. ArenaTests and QuestTests assert with Assert.NotNull(genre), which gives no context when it fails. CoopTests uses Assert.True(genre != null, screen) and its own Tap helper. The copies have drifted apart, and when an Assert.NotNull copy fails you can't see what the screen held.

I'll put one static method on PlayerHarness next to the other shared flows. It takes the player and the battle path, ending in its slash. It asserts with the screen text as the message and asserts that Tap returns true. That needs System.Linq in this file. Four of the six call sites lose their local screen variable, so I should check the loops for other uses of it. QuestTests' first loop still builds its own screen for the unit-icon check, and another QuestTests loop still uses screen before this step to look for the FirstAccess close button. Those stay as they are. SocialTests has an unused warning const that can go too. The behaviour the tests expect doesn't change, so the current battle tests passing is the check.